In search, when I open a result from a category list that I reached from the search overview, and that result is the last on its page, pressing Next item goes wrong. The next item (the first one on the following page) should open, and Back from it should go to the web list's page that holds that item. It should not go back to the overview or to a stale page. Today the "opened from the overview" case is never recognised, so the page start and Back target are wrong. Browsing result by result across page boundaries should keep Back consistent.

When the next item is opened, SearchPanel2 checks whether the back state is the overview. If it is, it works out a 1-based page start from the new item's index by integer division and records it. The comment there gives the example: with 9 per page and index 9, the start is 9/9*9+1 = 10. The check itself is `smGetBackStateUSI() == smCreateUSI(m_widgetID, 1, 0)`. In C# that compares references unless the USI type overrides the operator. smCreateUSI probably builds a fresh value each time, so the condition is probably never true and the overview branch is skipped. That matches the symptom: the item's page start and Back target are not set up for the overview case.

The narrow fix is to compare the two USIs by value, using PanelController.smUsiEqual, at this one site. I could instead give the USI type value equality or an overloaded ==. That would silently change every other comparison of USIs in the state machine, and I would rather not risk that to fix one branch. Other places that compare USIs with == may have the same problem and still need a look, but I keep this change to the overview check.

The test needs a real state stack: a state 0 entry, then the overview at state 1 holding the search arguments, then state 3 for the ninth web result (start 1, index 8). The panel must be registered with the state handler registry, and m_currentPage must be set by reflection to the first web page. s_currentStateHandler is cleared so that the next item's page is not built, since there is no screen, and it is restored in a finally block along with unregistering the panel. After command 803, the test pins down that the pushed state's start at slot 8 is 10, the first index of the next page. It also checks that the Back state's id is 2, the list, rather than the overview.